Mesh post-processing in AutoMesh can crash on some regions. Inner region vertices without a mesh vertex, and inner-curve entries that are not curve-work objects, cause null-reference failures. When correcting border-vertex normals near stitches, indices into rhino_mesh are also validated against the wrong mesh. This can throw out-of-range errors or skip valid vertices. Meshing should finish cleanly and skip only entries that really cannot be processed.

In the loop over rgn.ArrayInnerVertex, each AM_RegionVertex is read and its MeshVertex is checked for null around the main body. I want an early continue at the top so that vertices without a mesh vertex are skipped plainly, and nothing later in the iteration depends on a null. In the inner-curve loop, m_InnerCurves[i].Item1 is cast with `as AM_CurveWork`, and the result is dereferenced for .Type right away. A non-AM_CurveWork item gives null there. Adding a null check to the existing Puffyness/Selected_bevel condition keeps the logic unchanged for real curves. Other items are skipped, just as stitching curves already are here, since those go through PostProcessInnerCut.

The stitch-normal fix is a wrong-bounds bug. The keys of vertices_to_curves_sets index rhino_mesh.Vertices, but the guard compares them against stitchMesh.Vertices.Count. If stitchMesh is smaller, valid vertices get skipped. If it is larger, rhino_mesh.Vertices[kv.Key] can go out of range. I'll bound against rhino_mesh and correct the misleading comment. The later `kv.Value as AM_CurveWork` still needs a look for the same null issue. Tests should cover a region with a null MeshVertex, an inner curve that isn't AM_CurveWork, and rhino_mesh and stitchMesh with different vertex counts.